The hint pop-up manager hard-codes the number of hints as a literal 3 in every per-hint array. It also plays its closing sound effect by a raw index, 21. These magic numbers are hard to read, and changing the hint count means editing several places. Make the hint count and the sound choice self-describing, with behavior unchanged.

Today HintPopUpManager sizes label, description, playNum, blind and playNumCondition each with a literal 3. If the number of hints changes, all five have to be updated together, and missing one would leave the arrays out of step. Terminate calls PlaySE(21), which says nothing about which sound that is. I'll size the arrays from one named constant, HINT_NUM, and pass the sound as (int)SEList.Stamp.

HINT_NUM has to be a compile-time constant available in field initializers, probably a const in this class. Whether it already exists still needs a look. SEList.Stamp must equal 21, or the sound in Terminate will change, so I need to check the enum. These are public serialized arrays, so Unity's inspector values win over the initializer sizes. Any loops in the class bounded by a literal 3 should probably use HINT_NUM too. A test should confirm that the arrays still have length 3 and that closing the pop-up still plays SE 21.